Two things in the editor test code need tidying. The doc comment on the session's Mouse helper says it always sends the left button, but the method takes a button argument, which misleads anyone writing tests with other buttons. The touch-registry timer test also reaches into a small private helper used only once, which makes the check harder to read. Make the comment accurate and keep the timer test self-contained.

AdvSession.Mouse takes a handler name, a sender, an x position and a button that defaults to MouseButtons.Left. It builds a MouseEventArgs with that button, one click, the given x and y of 5, then calls Call on the handler. Its summary says it sends the left button and mentions a (sender, MouseEventArgs) signature, so it is wrong as soon as a caller passes a different button. I'll reword it to say it calls a mouse handler on the form with a click of the given button at x.

In AdvEditorJobTests, the tmrTouchReg test clears the "configure"/"touchTime" setting, fires tmrTouchReg_Tick, then checks that the stored time is within -1 to 3 seconds of DateTime.Now. The parsing sits in a private static TouchTime helper that probably has no other caller; I still need to search the file to confirm. I'll move the ParseExact call into the test as a local, keeping the format "yyyy/M/d HH:mm:ss", invariant culture and the same range, then delete the helper. The assertions stay as they are, so the test should pass just as it did before.